Creating an ordinary internal task under a middle task does not work as intended. Such requests are turned away as invalid, and a store result that reports a fresh commit is not recognised as a confirmed creation. Internal task creation should go through, and a committed or replayed store receipt should count as success, so callers stop getting spurious failures.

Today `CreateTaskService` sends external orders to their own flow and then rejects every kind other than `TaskKind.Main` with `Invalid()`. The kind it should let through is `TaskKind.Internal`, so internal tasks never reach the middle-task authority read. Further down, `Exact` only trusts a receipt whose outcome is `Created` or `Replayed`. The store's outcome for a fresh write is probably `Committed`, so a real new write fails the exactness check even when every id, version and row count matches. The interaction and handoff services need the same kind of fix: their success outcome becomes `Committed` (no longer `Applied`), and their state preconditions become `None` for a first request and `Current` for a handoff proposal. I keep to that vocabulary and do not add aliases.

The rest of `Exact` stays as it is: the tenant, project, major and middle ids, the middle version bump of exactly one, and a task version of 1. A test should show that an internal-kind request reaches the authority read. It should also show that an external order still gets TASK_EXTERNAL_ORDER_FLOW_REQUIRED and that any other kind is invalid. For `Exact`, a matching receipt with a Committed or Replayed outcome is accepted, and any other outcome is not.